Log file names built from the current timestamp use a 12-hour clock with no AM/PM marker. A log started at 2 PM gets the same hour digits as one started at 2 AM, and the files do not sort by time. Both the data collection log and the per-channel logs should carry 24-hour times in their names.

Both places that name a log file format Date.Now with "yyyyMMddThhmmss.fff". One is the DataCollectionRadioButton branch, and the other is the per-channel logger that adds the one-based channel number. In .NET, "hh" is the 12-hour hour, so afternoon runs write 01–12 where they should write 12–23. Nothing marks AM or PM. The name looks ISO-like but is ambiguous, and sorting by file name mixes up morning and afternoon runs. The fix is to change "hh" to "HH" in both format strings. I could add a "tt" designator instead, but that keeps the odd ordering and makes the names longer. Moving to UTC would change what users see. Each string has only the one hour token, so nothing else changes.

The tests should check that the file name holds the 24-hour hour of the start time. The existing data collection tests can glob for "log-*T" plus Before.ToString("HH") in the working folder and expect exactly one file. The channel 2 test does the same with "log-2_*T". Before has to be taken just before logging starts. A run that crosses an hour boundary could give a false failure, but that is rare.